The enemy script spells out an all-zero vector by hand in several places, and it does so in slightly different forms. I want one consistent, readable way to express "no desired spot" across the script. This makes the sentinel's intent obvious and keeps future edits from drifting.

The enemy script treats desiredSpot as "unset" when it equals the origin. It resets desiredSpot to the origin during initialization and again when an attack pattern ends. PatternRunFromPlayer checks for that value before it picks a new retreat point behind the enemy, at a random distance between distanceMin and distanceMax. Each of these places builds a fresh Vector3 literal, twice with float zeros and once with integer zeros, so the shared meaning is easy to miss. Switching all three to Vector3.zero gives the same value and the same comparison semantics. Unity's == on Vector3 is an approximate comparison either way, so the check behaves as before.

I could introduce a separate flag or a nullable field for "no target", which would remove the edge case where a legitimate spot happens to be the origin. That would change behavior, though, and this is meant as a pure readability cleanup. The other files in this change and any subclasses that assign desiredSpot still need a look, to confirm they use the same sentinel consistently. No behavioral test should change.